The DllSmClientMan managed classes still carry marshalling attributes such as MarshalAs(UnmanagedType.U1) on ordinary bool parameters and returns, plus a corrupted-state-exception attribute on one Dispose. These members are never called across a native boundary. The annotations are noise and mislead readers about how the code is used. Strip them so the C# reads as plain managed code.

Several members are annotated with MarshalAs(UnmanagedType.U1), on their bool return or on bool parameters. In this file that means GetConnectedIPolis, SetConnectedIPolis and the protected Dispose(bool). The same pattern shows up in the sibling partial and helper classes: LogIn, the ConnectMGMTThread_* helpers, the Match*/Convert* JSON methods, and the other Dispose overloads. SmClientMan's Dispose also carries HandleProcessCorruptedStateExceptions. For ordinary managed calls, MarshalAs on a method signature does nothing, so these attributes probably just make people think the methods are interop entry points. HandleProcessCorruptedStateExceptions is not the same kind of thing. It can change which exceptions a catch inside that Dispose receives, at least on .NET Framework. Before dropping it, I still need to check that body for catch blocks that rely on it.

I'll delete the attributes and leave every signature and body as it is, so callers and overrides still compile. Where System.Runtime.InteropServices is no longer needed, its using directive can go too. I still need to check whether anything else in this file uses that namespace. I need to check whether anything exposes these types through COM or P/Invoke, because there the U1 marshalling would matter. Apart from dropping HandleProcessCorruptedStateExceptions, nothing behaves differently at runtime, so a build plus the existing tests for connect, login and dispose is enough.